The battle test does not really play the battle. After firing one granite shot it hands every enemy building a fabricated collision through a helper, so it never checks that a fired shot flies, reaches a building and brings it down. The tutorial test fakes its hits the same way. The battle test should fire real shots, aimed by how far the launcher is pulled back, and let the simulation carry them into the castle. Three stars, the win dialog, rewards and the server state should follow only from those hits. Both granite shots should count against the stock the server keeps.

Today the battle test's `Shoot` helper presses the weapon's battle button and sends `OnMouseDown` to the launcher at (400, 300). It moves the mouse to a fixed (300, 250), sends `OnMouseDrag` and `OnMouseUp`. The test then waits for the granite inventory count to reach 9. After that the test loops over `run.Game.enemyBuildings` and calls `Hit`, which takes the last object tagged "bullet" and sends each building `OnCollisionEnter2D` with a fabricated `Collision2D` at speed 100. The win dialog therefore shows up no matter where the shot went. The pass proves nothing about aiming, flight or collision damage. The server-side check of 9 granite also only reflects a single shot.

The fix is to stop faking the impact and let the simulated physics do it. `Shoot` gets the pull as parameters, with defaults of -100 and -50, so the default drag target is still (300, 250). Existing callers keep the old behaviour. The battle test then aims on purpose. A flat pull of -150, 0 should pass through the inventory, the gold storage and the gold mine. After `run.Run(2.5)` lets that settle, a pull of -130, -20 should lob the second shot over the castle wall into the town hall. `Hit` goes away entirely. I would rather not keep it as a fallback, because a fallback would hide a broken physics path.

The alternative the code suggests is to keep faking collisions but move the bullet onto each building first, as the tutorial test does. That still skips flight and the launcher trigger, which is exactly what I want covered. For real flight to work, colliders must be set up properly in the scene construction. Plank prefabs need a `BoxCollider2D` so shots can hit them. The launcher's `CircleCollider2D` must be a trigger so the shot can leave through it. The castle's magic block range and the explosive shots' second collider also become triggers. The tutorial's `Shoot` loses its target and instead waits until the bullet is gone, within 15.

On edge cases: physics takes longer than a message call, so the win wait grows from 10 to 20. Each hit has to be fast enough to destroy its building, and both pull vectors depend on the layout, so they are probably fragile if the castle moves. The wait for inventory 9 still confirms the first launch. The second shot adds no wait of its own, so the win dialog is what shows it landed.

The test should pin down several outcomes: the three stars, the XP and money figures, and the chest value. It should also pin the server's granite count for type 11. That count now drops to 8, because two shots were really fired and reported.